When the data loader is present, the scheme's modules are never told which server the user signed in to on the start form. They should learn that server, with its host, port, login and credentials, so they can connect to the same server the shell uses.

Right now this branch only toggles menu visibility on `isLoaderMissing`: download shows when the loader is missing, auto-update and check show when it is present. Nothing passes the server chosen at sign-in on to the modules, so they have no way to learn it. The shell already has an `IAutoGRAPHShell` reachable through `AppState.AppSettings.propertiesRegistryModule?.ShellProvider`, and its `ServerLog` call with `ServerLog.APIConnect` looks like the channel modules listen on. So I'll report the connection there and not build a separate notification path.

I'll take the server from `dataLoaderBinder.HostSetting`. It is built from the recent connection info, substitutes port 2231 when the stored port is 0, and sets `ServerVersion.DEFAULT`. I'll only report when the loader is present, and the null-conditional casts make it a no-op if there is no registry module or the provider isn't an `IAutoGRAPHShell`. A test should check that `APIConnect` fires with the signed-in host and the defaulted port, and that nothing fires when the loader is missing.